In the generic flat-standard solar plant dialog, changing the stand type, the stand-on-the-ends option, the orientation or the module only recalculates the bounding box. The loaded geometry objects (stand, module) are left stale. As a result, previews, dimensions and shadow distances can reflect the old selection. After any of these changes, the dialog should fully reload the objects so that everything stays in sync.

Right now each of these dialog handlers updates fields on `properties` and then calls `properties.CalculateBoundingBox()` before `UpdateDialogData(false)`. Examples are `StandFile` being set to "VerticalPedestal.cyg", `ModuleName` being set from the sender, and the orientation switch. The box is computed from whatever objects are already loaded, so the new stand file or module name is probably never read, and `properties.SolarModule` probably still points at the old module. The module handler fetches `properties.SolarModule` into `newObject` right after the recompute and `UpdateDialogData(false)`. That only makes sense if the objects have been reloaded.

My fix is to call `properties.LoadObjects()` at all four call sites in place of the bounding-box call alone. I still need to confirm that `LoadObjects` recomputes the bounding box itself, or make it do so, so nothing is lost. Patching individual fields instead would duplicate the loading logic. The ordering around `LoadProfile`, `LoadStand` and `UpdateDialogData` stays as it is. A test should switch the stand type and the module, then check that the loaded stand and module objects and the bounding box match the new selection.